A toggle built in the VUI namespace that has a separate "on" tooltip text always shows the plain tooltip: at creation when it starts on, and after its bound param changes value from elsewhere. Also, once the toggle's object is destroyed, the param's change handler keeps running against a dead toggle. The tooltip should follow the state, and handlers for destroyed toggles should detach.

Init currently passes tooltipText to base.Init whatever the starting state is, even though it already chooses name or str from state for the label. So a toggle that starts on shows the off tooltip. The param.OnChange handler is an anonymous lambda. It updates the toggle without notifying, swaps the icon and color, and calls cb, but it never touches this.tooltip.tolltipText (that is the field's actual, oddly spelled name). Because the lambda is anonymous it can never be unsubscribed, so it outlives the toggle when the UI is torn down.

I'll choose tooltipTextOn at init when state is true and it is non-null. In the handler I'll set the tooltip text by value, but only when both the tooltip and tooltipTextOn exist, so toggles without an on-text stay as they are. To detach, I'll store the delegate in a local. The handler first checks whether toggle is destroyed using Unity's overloaded equality, and if so it removes itself and returns. Tests should cover the initial tooltip for a toggle that starts on, the tooltip after an external param change, and that nothing runs after destroy.